Starting the launcher does not reliably bring up a main window showing the login page, and nothing checks that it does. Launching should open the main window straight onto the login screen, since that is where every user starts.

Right now `OnFrameworkInitializationCompleted` only registers services. I'll have it set the desktop lifetime's main window from a static factory. The factory builds a `MainWindowViewModel` and navigates its router to a `LoginPageViewModel`, which receives the screen and `screen.OnClosed`. Putting this in a static factory, rather than inline in the lifetime branch, lets a headless test build the same window without a desktop lifetime. The lifetime check also keeps non-desktop runs from touching `MainWindow`.

`AppViewLocator.ResolveView` still maps Mods, Overview, Profile and Settings view models to their views. I'll cut it down to the ObvoTiaLauncher and Login pages, so any other view model hits the `ArgumentOutOfRangeException` arm. I still need to check that nothing navigates to the dropped pages. The test should show the window, run the dispatcher's jobs, and assert exactly one `LoginPageView` in its visual tree.